The test helper class that gives sample records and opens SQLite readers is full of needless ceremony. Each "get record with ID 1" helper creates an empty entity, throws it away, and then assigns the real result. `findRecord` reads the connection string once, ignores it, and reads the configuration again. Similar throwaway allocations show up in some controllers. This noise makes the helpers harder to read and trust, and it is repeated across more than a dozen methods. Clean them up so each one says plainly what it does, with no change in behaviour.

Right now `findRecord` stores the `BD_GestioHospitalaria` connection string in `connectionString` and then never uses it. It builds the `SQLiteConnection` from a second `ConfigurationManager` lookup of the same name. It also copies `consultaSql` into `selectSql` for no reason, and it puts the reader into a local before returning it. The fifteen `Get…ID_1` helpers, from `GetAdministrarFarmacID_1` through `GetOrdreID_1`, all follow the same pattern. Each creates a new entity with its parameterless constructor, overwrites it at once with the result of the matching `Get…F(1)`, and returns that.

None of this is a bug in the sense of wrong output. The freshly constructed object is never observed, because the assignment replaces it before anything reads it. The unused `connectionString` local reads exactly what the inline expression reads. The problem is readability. A reader has to check each method to confirm that nothing happens to the placeholder object. The unused local in `findRecord` also hints that someone meant to use it and forgot.

The fix is to make each helper a single `return Get…F(1);` and to have `findRecord` pass `connectionString` and `consultaSql` straight through. It keeps the `CommandBehavior.CloseConnection` reader and the comment saying that closing the reader closes the connection. I am not merging the helpers into a generic method or a lookup table. Callers use these specific typed names, and that would be a larger redesign than a cleanup warrants. I am also not wrapping the connection in `using`. The reader has to outlive this method, and `CloseConnection` already ties the connection's lifetime to the reader.

The one behavioural edge to think about is whether any entity constructor has side effects, such as initialising collections or touching shared state, that the old code triggered incidentally. These are probably plain model classes, but the constructors of `Usuari`, `Ingres`, `Ordre` and the others still need a quick look. Null handling does not change. If a `Get…F(1)` returns null, the old code already returned null, because the placeholder was overwritten either way. The same reasoning covers the controllers. There, `new Usuari()` is immediately replaced by the result of `model.IsValidEntity(...)`, and the following `!= null` check already deals with a missing user.

Alongside this, I am applying the same tidy-up to the controllers. The login and change-password actions lose their throwaway `Usuari` allocations. In the controller that repeatedly casts the result of `getDB()` to `BD_GestioHospitalariaEntities`, I am dropping the cast and the fully qualified `GestioHospitalaria.Models.AdministrarFarmac` name where `AdministrarFarmac` already resolves. Dropping the cast is only correct if `getDB()` on `EntityGestioHospitalariaManagerRepository` is declared to return that context type, or something assignable to `db`. The compiler will confirm that, but I need to check it before relying on it.

For tests, the goal is to pin down that nothing moved. Each `Get…ID_1` helper should return the same record as calling its `Get…F(1)` directly, compared by key fields. `findRecord` should return a reader that yields rows for a simple query and leaves its connection open until the reader is closed. After closing, the connection should be closed too. Existing controller tests for valid and invalid login, and for the password-change branch, should pass unchanged. That shows removing the placeholder `Usuari` objects did not alter the null checks or the redirect logic.